This facade no longer builds against the current shared enums and namespaces. It still uses old member names for the run environment, the payment device link, the EFTPOS terminal type and the language-condition system parameter, and it imports namespaces it does not use. Please bring it in line with the current definitions so the project compiles again. Behaviour must not change: the same payment methods are hidden or shown on the POS list, the same languages are offered, the second-terminal pairing lookup works as before, and each terminal type keeps its display label.

Today this data facade refers to enum members that, as far as I can tell, are now spelled differently where the enums are defined. Those references are RunEnvironmentTypeEnum.Test, LinkToDeviceEnum.NONE and EFTPOS2, SysParamTypeEnum.LangConds, and EFTPOSTypeEnum.LinklyCloud, LinklyCloudUAT, Worldline and Fiserv. Sibling facades in the same area are being fixed in the same way. Elsewhere, Development becomes QA, Mx51 becomes Linkly, and PayActivityStatusEnum.Failed becomes Fail. The new QRPaymentFacade already uses LinkToDeviceEnum.EFTPOSSubSidy for terminal seq 2 and Linkly otherwise. So the cause is a rename in the shared enums that this file never picked up, not a logic bug.

The fix is to point each reference at its current member and not touch the logic around it. The POS payment-method builder only hides OldSPI EFTPOS methods when the environment is not the test one, so that comparison moves to RunEnvironmentTypeEnum.QA. I am assuming QA is what used to be Test, and I should confirm that in the enum before relying on it. The counter payment method it creates gets LinkToDeviceEnum.none in place of NONE. Languages() reads the language-condition parameters through SysParamTypeEnum.MultiLanguageCond. The machine-pair check looks for a payment method linked to EFTPOSSubSidy before calling GetMachinePairResp with seq 2, which matches how QRPaymentFacade treats the second terminal.

The display-name switch maps Linkly to "Linkly Cloud", LinklyTCPIP to "Linkly On-perm", WorldlinePaySDK to "Worldline ANZ" and FiservCloudPOS to "Fiserv". The label strings stay as they are, so anything showing them to operators sees no difference.

I could add obsolete aliases in the enums so the old names keep compiling. I would rather not: two names for one value invite drift, and the other facades are already moving to the new names. The same goes for the unused imports. Facade.Dtos.Menu, Facade.Resp, DataModel.FormModel, and the payment repository and query namespaces are probably either gone or just unused here. Dropping them is cleaner than keeping stubs. I still need to check the rest of the file and make sure nothing in it depends on a type from those namespaces.

The edge case I care most about is mapping each renamed member to the right new one. LinklyCloudUAT becoming LinklyTCPIP fits its "On-perm" label, but the two names read quite differently, so I want to read the enum values before committing. I also need to check that each new member is the same kind of terminal or device as the old one, since any persisted or synced data would depend on that. The comments in the file still say "test environment" and "LangConds". Those words describe behaviour that stays the same, but I may reword them so they match the new names. Other files still using the old names have to be updated too, or the build stays broken; a full solution build will reveal those.

For tests, I want these pinned:
- The display name for every EFTPOS type, so each renamed case still returns its old label.
- Languages() offers only those languages whose code equals some MultiLanguageCond parameter value.
- Outside QA, an OldSPI profile hides EFTPOS methods from the POS list, and inside QA it does not.
- A payment method linked to EFTPOSSubSidy triggers the seq 2 pairing lookup, and its absence skips it.